Creating a work order (OT) for a rental line records its initial state twice in the document's state history. Document creation already writes the first row, and the OT setup writes it again. Each state should appear only once at the end of a document's history, so the history stays clean.

Every document insert already writes the first history row through Documento.f_str_alCrearDocumento. The 026 crearCamposOT path, which builds the OT for an alquiler line, then inserts its own history row through this class. The two rows are identical, so the history starts with a duplicate. The state-change routine in samm_logica already skips a repeat when the history's last active row is the same state, but that check is an inline query. I will pull that query out into a shared Documento.f_bol_historiaTerminaEn and reuse it here.

I prefer putting the guard in this class's insert over patching only crearCamposOT, because any other caller that writes the same trailing state also gets the guard. f_strInsertar shadows the base method, so only calls made through this type are covered. I still need to check whether crearCamposOT calls it through this type. The guard returns "" so callers treat a skip as success. Only active rows count toward the check. A test should create an OT from a rental line and assert that it has exactly one history row with its state.